On the login splash page, when loading data fails, the user gets no explanation. If an exception is thrown, they stay on the splash page with nothing shown. If one animal download fails, nothing tells them either. In both cases a brief server-error notice should appear so they know what went wrong.

In the outer try/catch of the splash page's loading method, an exception is only posted through IAppCenterEventHandlerService.PostExceptionAsync. The menu is never opened, so the user sits on the splash page with no feedback. I am showing the same kind of toast the download path already uses, with AppResources.AlertErreurServeur and a 5-second TimeSpan. I place it before the await so the notice appears even if the reporting call is slow or fails.

In the per-animal loop, a successful response updates the progress title and PercentComplete. A failed response does nothing, and successfullyGotAllMelreza is never set false. So the later check only fires when responseEntityTroupeau.Success is false. An else branch that clears the flag fixes that. I keep the flag instead of showing a toast inside the loop, so several failures still give a single notice. A test should check that one failed animal response causes exactly one notice, and that an exception on the splash path shows the notice and still reports it.